Several UI test classes each carry their own private copy of the same helpers. One gets the active audit child window from the main form. Another fills in the Custom tab's query builder by ticking the select fields, setting one where row's operator and value, and moving the built query into the text box. These copies should be shared so the tests stay consistent and are easier to maintain.

Right now ArchiveTests and SqlTests each define a private shared Child that casts main.ActiveMdiChild to frmWinCCAuditChild. The flex test and the SQL custom-query test each spell out the same sequence inline. They tick fields in lvSelectFields, find and check a row in lvWhere, and set the operator combo at lvWhere.Controls(where.Index). They type the value into lvWhere.Controls(where.Index + Items.Count), then click ToolStripButton3. Only the field names, the where column, the operator and the value differ between them.

TestData is already the shared module for things like Cells and OpenArchive, so I'll move both pieces there. Child becomes public, and a BuildQuery sub takes the child, the fields, the where field, the operator and the value. Each test just calls TestData.Child and TestData.BuildQuery. The control-index arithmetic and the First lookups stay exactly as they are, so behaviour is unchanged. The existing assertions on txtUserQuery and the result grid already pin it down, for both the CSV source and the WinCC_Audit_Trails source. No new test is needed. Every call site in both classes has to be switched over, including the nested Child(main).Tabcontrol1 usage.